Other parts of the app, such as services elsewhere in the jobs code, need to show a job's location the same way the job map does: a red pin with a callout, titled with the location name. Today that conversion is private to the map-pin extensions. Callers outside it have to rebuild the pin settings by hand, so pins can drift apart in how they look.

Right now ToMapPins on JobBaseEntity and on a list of LocationEntity both go through a private ToMapPin(LocationEntity). That method builds a PinEntity inline, with the location as Position, its Name as Title, ShowCallout true and Color.Red, and passes it to MapPinHelper.Convert. Nothing outside the class can get a single pin for a job, or the PinEntity itself. Another file is about to import Apply.Jobs.Common and probably needs one of those. I'll split the construction in two. One public extension turns a LocationEntity into a PinEntity. A second public extension gives a MapPin for an IJobBaseEntity. The private ToMapPin keeps doing the Convert step through the PinEntity extension, so the pin settings live in one place.

The job-level extension targets the interface, not the concrete class, so callers holding IJobBaseEntity can use it. ToMapPins then calls job.ToMapPin() but keeps its null check. The new public ToMapPin does no null check, so a caller passing a job without a location hits whatever MapPinHelper.Convert or the PinEntity construction does with null. That caller path still needs a look. A test should pin down that both paths produce identical pins, and that a job with no location still yields an empty collection.